In camTarget, the local quaternion that holds the rotation matching the ground under the camera target is called `rotan`, which tells a reader nothing. The name should say what the value is, so the ground-alignment logic is readable. Behaviour must stay the same.

Each frame in Update, camTarget builds a ray pointing downward from rayPosition along the negative of transform.up. When avance.cameraStart is set and the ray hits within 4 units, the rotation is set to Quaternion.FromToRotation from Vector3.up to the hit normal. Otherwise it stays Quaternion.identity. The result is then written to transform.localRotation. The value is simply the rotation that aligns the target with the ground, so I'll call it groundRotation. That also matches what I'm doing to the variable of the same name in avance.Update, where the same raycast-and-align pattern holds the same meaning.

This is purely a rename of a local variable. Nothing changes in the snapping condition on hit.distance, in the Lerp toward hit.point.y, or in the doggy branch. The name is local to Update, so no other file references it and none needs adjusting. A test would only need to confirm the behaviour is unchanged: with no hit the rotation is identity, and with a hit it matches the surface normal.